In FlagItemView, the field that holds the row's text view is called btnText, as if it were a button. It is actually the text view that shows a country's flag and name, and that can optionally be checked. The misleading name makes the list item code harder to read. The field should be renamed so its purpose is clear, with no change in behaviour.

FlagItemView binds a TextView field through the VellaZa.MonoDroid.Utils.View attribute to Android.Resource.Id.Text1. The bind method fills msgText with a flag from FlagUtil.AddFlagToSpannable, then a space and the string, and sets it as spannable text on that field. IsChecked casts the same field to CheckedTextView and reads or writes Checked only when the cast works. None of this has anything to do with a button; the field is simply the country label. So I am renaming btnText to txtCountry and leaving the attribute, resource id and logic unchanged.

Since the field is private, the only uses to update should be the SetText call and the two casts in the IsChecked getter and setter. One thing still needs a look: whether the View attribute's binding depends on the field name or only on the id. I expect it uses the attribute's id, but I want to confirm. A test should check that, after inflating, txtCountry is bound, that the flag and name text appear, and that IsChecked still round-trips when the layout uses a CheckedTextView.